In the diamond battle screen, a second countdown (the "ready" timer) keeps running after the canvas is destroyed or after the player manually picks a pile, so it can fire against stale UI or act after the choice is made. Also, the mine value built for the player's own pile lacks its on-screen position, so anything relying on that position gets zeros.

Right now OnDestroy unregisters TimeHandler and AnTimeHandler from UpdateManager but leaves ReadyTimeHandler registered, and OnClickItem only removes TimeHandler when a pile is clicked. That means the ready countdown keeps ticking on a destroyed behaviour, or keeps going after a manual selection. It could then touch labels that are gone or repeat its effect. The fix is to remove ReadyTimeHandler in both spots, next to the existing removals, using the same new VoidEventHandler pattern. That pattern works only if RemoveTimerHandler matches delegates by target and method, which is probably how the existing removals already work. Removing a handler that was never added should be harmless, but I'll check that RemoveTimerHandler tolerates it.

Separately, where the mine value for a pile is built with ctime, getDiamond and outLine, xPos and yPos are never filled in. I'll take them from mList[i].transform.localPosition, rounded to ints to match the fields. A test should check that the ready timer no longer fires after a click or a destroy, and that the stored mMineVal carries the pile's local position.